The -hmi run silently loses data. When the number of values in the input is not a multiple of five, the values after the last full group of five never reach the output file. All values should be written, and a short last line should be filled up to full width with zero words.

In the -databaseMain run, a DDSString, DDSAnalogman or DDSLogman entry without a DEF, or with a short DEF, makes the run fail. It should instead produce a loader line with zero bytes in place of the missing default.

In Make_HMIList, each parsed value is appended to currentLine. That line only goes into dataLines when the post-incremented no_outputline_elements reaches the fifth element. Any values still pending when the input ends are dropped. I want to write that remainder after the loop as a last line whenever no_outputline_elements is above zero, padded with zero words. Padding keeps every data line at five words plus a checksum, which is the shape the loader probably expects. A zero word also does not change the 16-bit sum, so the checksum stays the two's complement of the real data.

The test input is five .short values followed by .word 0x10, and the test skips the first three output lines. That input should give a full line ending in FFF1 (1+2+3+4+5 = 15) and a short line of 0010, four zero words and FFF0.

On the database side, three things go wrong. DDSString calls Length on a DefaultString that is null when there is no DEF. DDSAnalogman and DDSLogman call Split on a null default. Those two also read items[i + 1] for all 14 bytes, which runs past the array when DEF supplies fewer than 14 bytes. The comment already says every default value is "0". So rather than rejecting the entry, I treat a null as an empty string and bound the loop by items.Length. The byte arrays start at zero, so any bytes the DEF leaves out stay zero.

Tests should pin down a string with no DEF (all zeros, checksum FDF9), an Analogman DEF of three bytes padded out (F9F3), and a Logman with no DEF (FDF6).